After watching a rewarded ad in the play-ready popup, the player sometimes gets a different free booster from the one the chosen slot shows. The reward should always match the booster displayed in the chosen slot, so that the ad pays out what it promised.

Right now the ad callback takes the slot index from GetRewardBoosterIndex and passes it straight to GetRewardItemTypeByIndex. The comment there claims slot indices match the slot order set by ArrangeBoosterItem. That order is not booster type order, because ArrangeBoosterItem puts the highest unlocked booster in slot 0, so slot order depends on unlock state. Once the order moves, slot N stops meaning booster N, and the player is granted the wrong type. The fix is to look up the booster in that slot through this.items[itemIndex].type and pass its type value, cast to int, to GetRewardItemTypeByIndex.

I'd rather keep GetRewardItemTypeByIndex keyed by booster type than teach it about slot order, which changes with unlocks. The assert for itemIndex != -1 still fires before the items lookup, but it probably won't stop the lookup in a release build. That needs a look. A test should reorder the slots and check that the granted type matches the item in the chosen slot.